The local variable holding the first ScheduledElements node is named as if it held "scheduled activities", and the name is misspelled ("Activites"). It misleads readers about what the loader works on. It should be renamed to match the element it actually refers to. Behaviour must not change.

The loader builds an ObservableCollection of IScheduledElement. It takes the first descendant named kstrElementScheduledElements, or null if there is none. If that node exists, it wraps each kstrElementScheduledElement descendant in a ScheduledElement and adds it to the list. The variable holding that first node is called elementScheduledActivites. That name is misspelled and suggests activities, though everything around it (the constant, the comment, the element type) speaks of scheduled elements. The name is probably left over from an earlier idea, and it makes the code harder to search and to trust.

I'll rename it to elementScheduledElements, so it matches kstrElementScheduledElements, and keep the null check and the query chain exactly as they are. The variable is local, so nothing outside this method refers to it and no other file needs to change. Since this is a pure rename, the existing tests should pass unchanged. If any test is worth adding, it should pin down that a document with no ScheduledElements node still gives an empty collection.